Inside the Network class, displaying the local IP address creates a second, unneeded Network object just to call one of its own methods. The interface helper's list variable is also misnamed. This small cleanup should make the code easier to read while keeping every bit of output the same.

The display method that writes the local IP address, the ping results for common DNS servers and the Ethernet interfaces runs on a Network instance already. Even so, it builds a fresh Network named networkClass only to call GetLocalIPAddress, while it calls PingCommonDNSServers and GetEthernetInterfaces directly. That extra object does nothing. I'll call GetLocalIPAddress on the current instance so all three calls look the same. The returned address should not change, but I still need to confirm that GetLocalIPAddress reads nothing set in a constructor that would differ between instances.

In the interface helper, the list is called essentialInterfaces, but the only filter is OperationalStatus.Up, and the comment says "Only active interfaces." Renaming the list to activeInterfaces makes it say what it holds. The filter and the return value stay the same. In Program, the "ip" case can become a single new Network().DisplayLocalIPAddress() call. A test should check that the IP, ping and interface output is unchanged, and that only interfaces that are up are returned.